The Excel export code in PelraVex names its workbook variable "WOrkBook", with a stray capital O. The misspelling appears in both export paths: the loop that exports several items and the single-document export. It reads like a typo and breaks the casing the code uses elsewhere. I want the variable renamed to a conventional camel-case name everywhere it is used, with no change in behaviour. The point is readability and easier searching.

Each export path opens a temporary file with excel.Workbooks.Open, deletes the file, and stores excel.ActiveWorkbook in a local named WOrkBook. In the multi-item loop, that local is later used for SaveAs with xlOpenXMLWorkbook. It is then closed with Close(false) whether or not the save happened, so the next item's workbook becomes ActiveWorkbook. In the single-document path, the local is only closed in the else branch. The odd capital O is unclear in origin and makes the name awkward to type and search for. I'll rename it to workBook in each scope: the declaration, the SaveAs call and the Close calls. The two declarations sit in separate scopes, so reusing the same new name in both causes no clash.

I'll leave the nearby WorkSheet local and other names as they are. Keeping the rename narrow stays close to the request and keeps review easy, though the casing of WorkSheet could be tidied later. The main risk is missing an occurrence, and the compiler will catch that because the old identifier will no longer exist. I should still search the file for any other uses of WOrkBook outside the hunks I know about. No logic changes, so there's nothing new for a test to check beyond confirming that both export paths still save and close their workbooks as they did before.